Two things go wrong in the audio track strip. When the project's total duration shrinks and RecalculateLayout runs, the strip should drop the audio buttons that no longer fit. Today it can fail while doing so, because it removes them from Controls while still iterating Controls. The buttons it does drop are never freed. The paint code that shows the "drag audio here" hint also leaks a font and a string format on every paint. The strip should trim and repaint cleanly.

RecalculateLayout walks Controls with a plain foreach and casts each child to Button. For a button whose start lies at or beyond ParentPanel.TotalDuration, it calls Controls.Remove(btn) inside that same loop. Changing a collection while it is being enumerated can throw on the next step, or silently skip the next button, so surplus tracks may survive a shrink. The group control elsewhere avoids this by breaking right after its single removal. Here every trailing button may need to go, so breaking is not an option. Instead I iterate a snapshot, Controls.Cast<Button>().ToArray(), which needs System.Linq. Then Remove is harmless. A removed button is never shown again, so I also call Dispose on it to release its handle.

In the paint handler, a new italic Font is created in each branch of the SmideoSettings.Live test and never disposed, and the StringFormat leaks as well. I create the font once, use it in both branches, and dispose both objects after drawing. A test should build a strip with several audio files, lower the total duration so that more than one trailing button falls outside it, and check that RecalculateLayout neither throws nor leaves any surplus button in Controls. It should also check that the removed buttons are disposed.